When a user who is already logged in opens a password-reset mail link, the activation page shows the portal in a web view. Once the portal moves past its set-password step and logs out, the app should also end its own session and return to login, not keep a stale session alive.

Today the reset link opens GpmActivateUserPageModel inside a session that was already logged in. The embedded portal first goes to a set-password page and then to a logout page. The app probably does nothing about that logout, so the session stays in the Store and the user stays signed in with an old password. I want the app to react only after the portal has passed set-password. Reaching set-password alone must keep the session, because the user is still in the middle of resetting.

I'll pin this down with a test. It logs in, opens the reset link and waits for the activation page. Then it taps the web view through each portal URL in turn, set-password first and the logout page second, and checks before each step that exactly one session exists. At the end it expects LoginPageModel and an empty Sessions store. The handling itself goes into the activation page model, and that part still needs a look.